When another client adds a device to the shared SQL database, our config reloads and shows the device, but the program's device manager never learns about it. The new device stays unusable until a restart. The same gap exists for the file store. External additions should become live devices, just as the store's devices do when it is first opened.

Today the SQL store's OnSystemChangedByExternal logs the event, calls FetchConfig(false) to reload the model and then raises SendDBChangedByExternalEvent. After that, the config itself can find the new device by its URL id, but DeviceManager does not know it. Opening the store probably registers the devices through AddDevicesToDeviceManager, and nothing on the external-change path does the same. I'll call AddDevicesToDeviceManager right after the reload and before the event goes out, so listeners already find the devices in the manager. I'm reusing that existing routine and not writing a separate diff of new devices, so both entry points register devices the same way. I still need to check that calling it for devices that are already registered doesn't create duplicates.

The file store's handler has the same order and the same gap, so it needs the same call. The header comment should then say that external changes hand new devices to the device manager. For tests, the file-store test should also assert that DeviceManager.GetDeviceByUrlID returns the device. A new SQL test should have a second SystemDataSql connection write a device and then poll until DeviceManager reports that device with its name.